The URL alias reader has a few naming problems that make it harder to read and maintain. The constant for the scrambled alias file name is misspelled, "SCRMBLE" instead of "SCRAMBLE". The alias-entry lookup uses the opaque locals node1 and node2 for the old and new URL nodes. Please tidy these names without changing behaviour. The file name "extra.dat" must stay as it is.

The class keeps the name of its encrypted alias file in a private constant, URL_ALIAS_SCRMBLE_FILE. The default constructor combines it with pref.m_SystemInfofolder to build the path it checks with File.Exists. The misspelling is easy to miss and makes the name hard to search for. I'll rename it to URL_ALIAS_SCRAMBLE_FILE and keep the "extra.dat" value exactly as it is. Changing the value would stop existing installs from finding their file. The constant is private, so I only need to update its uses inside this class, and the constructor is the one I know of. I'll still search the class for other references before building.

In the method that reads one alias entry by index, node1 and node2 hold the results of SelectSingleNode("oldurl") and SelectSingleNode("newurl"). Calling them oldNode and newNode states what each one is. I'm keeping the logic the same: an empty string when the node is missing, otherwise its InnerText, and a return of true. Because this is a pure rename, the tests to rely on are existing ones. Loading should still find extra.dat, and an entry with a missing oldurl or newurl element should still return an empty string for that value.